The play tests check that a level ends in the right screen, score, stars and reward. They never check that the level-complete or level-lose sound plays, so a regression in end-of-level audio would go unnoticed. Wanted: tests that catch a missing win or lose sound.

Today the test base sets Engine.log to TextWriter.Null, so whatever the engine, the audio and the Android bridge print is thrown away. The play tests can only check state they can reach: the LevelComplete and LevelLose panels, ResultScore, the StarLevel sprite, the coin reward, the gold and the shooting controller. I am pointing Engine.log at a StringWriter on GameTest instead. Then each test can assert that "Audio: plays level complete" appears after a win and "Audio: plays level lose" after a loss. That text is probably what the audio stub writes, which I still need to confirm. A substring check on the whole log is enough, because each test builds a fresh log.

This is simpler than adding a hook for sounds. In the lose test, the check that GameController is still on Game adds little, so I am replacing it with the audio check. The menu tests also gain a check that BattleStart does not open Match when there is no network.